The move tool's calls to the wrapper's translateSelectingBricks rely on a named parameter and, in one place, on an implicit default for whether a transaction is opened. The wrapper's signature is changing, so these calls must state the transaction flag explicitly, keep compiling, and keep today's undo behaviour.

The drag path calls translateSelectingBricks with transactionOpen: false, because SelectableTransformService opens the transaction at drag start and OnDragEnd closes it. The other path moves targetBrick to its own TransformMatrix, then calls _selectionManager.updateInitialTransform and returns true. It passes no flag, so it depends on whatever the wrapper defaults to. As the wrapper's parameters are reshaped, the name transactionOpen and that default may not survive. I switch to positional arguments and pass the value explicitly. I believe the old default made the call open its own transaction. That fits a one-shot move that needs its own undo step, so I pass true, but I still need to confirm the previous default before relying on it.

The same API change reaches addBricks in the services code. That call currently names drawLine: false and executePinChange: true, and it becomes a single positional false. I need to check that dropping executePinChange keeps pin handling the same for parts moved into a submodel. Tests should show that a full drag produces exactly one undo entry, that the non-drag move produces one undo entry of its own, and that neither leaves a transaction open.